The command-line design jobs borrow shared input helpers from unrelated jobs. Loading goes through FinPlateJob, while angles and section reads go through CLatticeJob, so unrelated jobs depend on each other's internals. The shared helpers should live in one neutral place that every job uses, so each job reads plainly and stays independent.

Right now this RHS joint job calls FinPlateJob.Load to parse its arguments and CLatticeJob.Angle for both brace angles, while still taking its members from DesignRhsEndPlateJob.Member. The other jobs do the same thing, and some lattice jobs use CLatticeJob.Load, Read, Fy and Calculate. These helpers are generic, but they sit on particular job classes. That couples the jobs together: a change to the fin plate or lattice job could break a job that only borrowed a utility from it.

I'm moving the shared pieces into a single CJobHelper class. That covers Load, Angle, Read, Section, Fy and Calculate. Every job then switches over, and the behaviour has to stay the same. For now I'm leaving the lattice-specific SetGeneral and SetLoads on CLatticeJob, and DesignRhsEndPlateJob.Member where it is, because those are job-specific. Moving Member too is probably worth a later look. A test should check that each job gives the same output as before for its existing inputs, especially angle conversion and the Load error handling.